When a user picks a file to compare and the file-selection prompt fails, the failure is silently ignored and nothing opens. A failed prompt should be reported to the user the same way other open-file errors are. Cancelled or empty selections should still quietly open nothing.

Right now OnSelectedComplete takes its errorInfo parameter and never looks at it. It calls fileInfos.FirstOrDefault() and opens the result if there is one. So a failed prompt is silently dropped. Worse, if the failure path hands back a null collection, the callback probably throws. I want to check errorInfo first. When it is set, I send it through CompareErrorHandlingUtility.HandleOpenFileError, which is presumably the existing path used for other open failures. No file was chosen, so I pass an empty path and null for the stream-related arguments. I also pass _host, _compareDocument.Arguments, and false, and then return. I'd rather reuse that utility than raise a one-off dialog here, so the messaging stays consistent. I still need to confirm that it accepts null and empty inputs.

For the success path, I switch to fileInfos?.FirstOrDefault(). That way a cancelled prompt that supplies null behaves like an empty selection and does nothing. Tests should pin down three cases. An error results in the handler being called and nothing opening. A null or empty collection does nothing and doesn't throw. A valid selection still calls OpenFileInCompareDocumentAsync with the first file's StorageName.